The layout cache method that loads an animation set from a .clan path is named as if it returned a texture, and so is its backing field. At the call site this reads as if the animation writer gets textures. It should be named for animations, so the .clan handling is understandable and not misread.

LayoutCache keeps two single-entry caches. One is for the layout model. The other is for an AnimationSet loaded through fileService.LoadAnimation, yet its accessor is GetTexture and its field is cachedTexture. In LayoutConverter, the .clan branch calls animationWriter.CollectRefs(outputDir, path, cache.GetTexture(path)). Right above that sits a comment explaining that textures of texture patterns come from the layout of the same name, and that layout is fetched separately with GetLayout. The misleading name makes that line look as if it passes textures when it passes the animation set. Nothing is wrong in behaviour; this is purely a naming fix.

I am renaming the method to GetAnimation and the field to cachedAnimation. That keeps both caches named for what they hold. A second accessor or a wrapper would leave the wrong name in use. The cache logic, which compares the key to the name and loads on a miss, stays identical. Any other callers of GetTexture probably need the same update, and the compiler will flag any I miss. No new test is needed beyond the existing output staying the same.